Under Mono the test run sometimes aborts as the process exits, even when every test passes. This happens when the runner's last work item creates the process's first timer during shutdown. The suite needs to end cleanly so that a passing run is reported as passing.

The test assembly turns off parallelization and holds plain xunit test classes such as SettingsTests. Nothing in it makes a timer at startup. The cause looks like a Mono fault: if the first timer of the process gets created while the runner is shutting down, Mono aborts the exit. I can't easily control which work item comes last, since the engine and GPSBabel code are being changed to use async process reads and waits that may touch timers late in a run. The simplest fix is to make a timer once, early, before any test runs. An assembly fixture fits this, because xunit builds it once per assembly ahead of the tests.

Inside the fixture's constructor I call Task.Delay(1).Wait(). That forces timer creation right away, costs about a millisecond, and needs no cleanup. Adding a static constructor to one test class would also work, but it depends on which class runs first, so the fixture is more direct. I still need to check that the xunit version in use supports AssemblyFixture. No behaviour test can assert this directly. The check is that a full run under Mono finishes with a clean exit code.